The button control misbehaves around its cached state bitmaps. Turning blur off can leave the control drawing from a bitmap that has already been disposed, especially when the state slots share the same bitmap. Recomputing images can dispose a bitmap that is still needed as the source. The background blur reads the UI's bitmap from another thread, and once its results arrive the control does not repaint until something else triggers it. ImageIndex also accepts negative values other than -1. The control should draw reliably in every blur state, show computed images promptly, and take only valid indexes.

Right now the Blur setter, when blur is switched off, calls Dispose on _bmp[1], _bmp[2] and _bmp[3] but leaves the disposed objects in the array. Its comment says Draw relies on slot 0 whenever blur is off. That only works if nothing else touches those slots. When alphaRange is -1, the background worker fills all four entries with the same bmp0 instance. In that case disposing slot 1 also disposes slot 0, and the control is left painting a dead bitmap. The two regeneration loops have the same weakness. One disposes every non-null slot before allocating new bitmaps, even when a slot is the very bmp0 the method still needs. The other disposes slots 1 to 3 even when one of them is _bmp[0].

My fix for the setter is to release and then null out slots 1 to 3. Any slot that is reference-equal to _bmp[0] is cleared without being disposed. Nulling the slots is clearer than keeping disposed objects around, but it moves the burden onto Draw: Draw has to treat a null slot as "use slot 0". I will rewrite the setter's comment to say that, and I still need to check Draw to confirm it really falls back and does not dereference a null slot. In both loops I add the same reference guard: skip Dispose when the slot is bmp0 in the first loop, or _bmp[0] in the second. Wrapping the bitmaps in a reference count would be heavier than this code calls for. Identity checks cover the only sharing pattern the worker creates.

For the worker, bmp0 is currently handed straight to DoWork and read off the UI thread while the UI thread may still draw with it or dispose it. GDI+ bitmaps do not tolerate that. I will take a copy, source, on the UI thread before starting the worker and compute slots 1 to 3 from that copy. Slot 0 still comes from bmp0, so that one read on the worker thread remains. In the else branch bmp0 goes into the list four times, so the copy ends up unused. After building the list I dispose source unless the list contains it. That covers the case where SetBmpArrayWithImageObject might hand its input back. Making a copy costs one allocation per launch, and that cost is fine for a button-sized image.

When the results land in RunWorkerCompleted, the slots are swapped in but nothing asks for a repaint, so the blurred states only show up after an unrelated invalidation. I add Invalidate after the slots are assigned. That handler already runs on the thread that started the worker, so calling it there is appropriate. I should also check whether its existing disposal of the old _bmp[idx] needs the same shared-reference guard. Its condition needs a look.

ImageIndex currently tests only that _imgList.Images.Count is greater than value. As a result -5 is stored and later used as an index. I add value >= 0 to the check. Negative inputs, including -1, now take the existing out-of-range path, which resets the index to -1 without redrawing. The comment changes to match.

Tests should cover these cases. Toggling Blur off after a worker run with alphaRange -1 must leave slot 0 usable and slots 1 to 3 null, and drawing must not throw. Toggling blur off and on repeatedly must not throw ObjectDisposedException. Regenerating images while slots share bmp0 must not dispose it early. Once a worker completes, the control must be invalidated. Setting ImageIndex to -5, or to a value equal to the image count, must yield -1.